The shared NAV matching helpers are being generalised so that one call can handle several items at once: the header fee-type check takes a set of skip entries, the automatic pair finder takes a list of receipts, and the code-conflict index is built from a list of proposals. The incoming-invoices view still hands each of them a single value, so it no longer fits. It must keep behaving exactly as it does today for its one-item cases.

In the incoming-invoices view, the fee-eligibility check calls NavBevetelezesKoltsegPotlasKezelo.FejlecDijTipusa with the selected item and a single NavMasodikSzintKezelo.Kihagyas value. The automatic second-level path calls NavAutomatikusParKereso.Jeloltek with one receipt detail (reszlet) and then takes SingleOrDefault. It then builds the code-conflict index from exactly one proposal through KeszitKodUtkozesIndexet. Those helpers are being changed to take collections, probably because other callers now need to pass several skips, receipts or proposals in one go. Here each call site has exactly one item, so the smallest faithful fix is to wrap that item in a one-element collection expression at the call.

I could add single-item overloads to the helpers instead. That would keep two code paths alive, and they could drift apart. Wrapping keeps the call sites honest about the new contract.

The thing to watch is that a single-element collection gives exactly what the old single-value call gave. The fee check should still reject a row unless its header fee type is Egyeb. Jeloltek with one receipt should still return at most one proposal, so SingleOrDefault keeps its meaning. The conflict index for a one-proposal list should equal the old one. Tests should pin those equivalences, for example a row whose skip key makes it non-eligible, and an automatic link where a code conflict blocks recording. Other callers of these helpers elsewhere in the project probably need the same wrapping and still need a look.